Two faults corrupt client data. When a client is saved with an empty CPF string rather than null, the lookup matches on that empty CPF and picks whatever existing client has a blank CPF, so a company can be merged into the wrong record. Separately, an error while reading rows is silently swallowed, and callers get a partial list as if it were complete. Both should be fixed so failures surface.

In the save routine, the lookup picks CPF matching whenever CPF != null. A form or import that sends "" for a company's CPF therefore runs ctx.Cliente.FirstOrDefault(x => x.CPF == CPF) with an empty string. It hits any client whose CPF is blank, and the CNPJ path is never reached. I'll switch the test to !string.IsNullOrEmpty(CPF), so both null and empty fall back to CNPJ, and update the comment to match. Whitespace-only CPF would still go down the CPF path; I'm leaving that alone unless inputs are known to carry it. A test should save a client with CPF "" and a given CNPJ, and assert it updates the record with that CNPJ rather than one with an empty CPF.

In the reading method, the catch block only copies e.Message into a local and carries on, so the caller receives whatever rows were read before the failure. I'll rethrow with a bare throw to keep the stack trace. The finally block still closes the connection, and its comment needs updating. Callers of this method probably assume it never throws, so they need a look. A test should force a read error and expect an exception instead of a short list.